After an undo, running a new command on the grid leaves the old redo history in place. A later redo can then replay an action that no longer fits the current state. This happens even though the stack-update event reports that the redo stack was cleared. A new command should discard the redo history, so redo does nothing until something is undone again.

Right now, both `Execute` and `AddToStack` in the undo/redo manager push the command onto `UndoStack`, perform it, and raise an event flagged with `RedoStackCleared`. Neither one actually touches `RedoStack`. After an undo followed by a fresh command, the undone command is still waiting on the redo stack. Redo would then apply it on top of a state it was never recorded against, and listeners that trust the event flag end up with a wrong count. The fix is to clear `RedoStack` in both entry points, right after the push and before `Perform`. The comment also needs updating, since it currently says the redo stack is left alone. Because the clear happens before the action runs, it still takes effect if the action throws, just as the push does.

The test should move a column, undo, and run a different move. It then checks three things: the resulting order, that `RedoStackCount` is 0, and that `PerformRedo` leaves the names unchanged.